The test helpers that build wire bytes can make IPv4 datagrams and the game's segments and bundles, but they cannot make TCP segments. That leaves the TCP layer of the network analyzer without tests: reassembly, header parsing and the port-based predicate. The helper should build a TCP segment from chosen ports, sequence number, flags and payload, so tests can feed realistic segments through the TCP observable and header parser.

Today the Wire helper covers only IPv4 datagrams (20-byte header, no options) and the game's segments and bundles. New TCP tests need segments to hand in as Packet payloads. They send out-of-order and duplicate sequence numbers, a FIN, non-TCP protocols and a wrong destination port, and they also parse a TCPHeader directly. Writing raw byte arrays in each test would be error-prone. So I add a Tcp builder that follows the style of the IPv4 builder. It writes the source and destination ports and the sequence number in big-endian with BinaryPrimitives. It puts 0x50 at byte 12, which is a data offset of 5 words and so a 20-byte header. It sets the flags byte at 13 from TCPFlags and copies the data from byte 20 on. Acknowledgement number, window, checksum and urgent pointer stay zero. The code under test probably does not check them, but that needs a look.

This needs a using for NetworkTrafficAnalyzer to reach TCPFlags, and the class summary should mention TCP segments. Options are not built in. A test that wants them can overwrite byte 12, for example with 0x80 for a 32-byte header, and then the first 12 data bytes become options. The header test should pin down the ports, sequence number, header length, options and flags read back from network order.